On the admin position detail control, the position title, position name, company name and the compensation "other benefits" notes are displayed exactly as stored. When these free-text values contain characters such as angle brackets or ampersands, the page interprets them as markup and the text shows up mangled or alters the page. These fields should display literally, as the user typed them.

Right now the control copies objPosition.SummaryPositionTitle (or objPosition.positionName when the summary title is empty) straight into both lblPositionTitle.Text and lblPositionName.Text, puts objPosition.CompanyName into lblCompanyName.Text, and puts objCompensation.Notes into lblOtherBenefits.Text. A Label's Text goes out to the page without any encoding, so whatever characters are stored become part of the HTML. The fix is to pass each of these values through Server.HtmlEncode at the point of assignment. I prefer that to cleaning the data when it is saved, because the stored values should stay as entered, and encoding at display time only affects this one rendering context.

Both branches of the title check need the same treatment, so that the summary title and the fallback position name behave the same way. The string.Empty comparisons stay as they are and still look at the raw values. A null value probably just comes out as an empty string. lblSubmitter is built from the creator's name fields the same way and probably deserves a separate look. A test should store values that contain <, > and & and confirm that the labels show them as literal text, including the case where the summary title is empty.